Several game test classes each carry their own copy of the helpers that resolve a service from the game's project context and that drive an async game call on the player's main thread until it finishes, and two of them repeat the same email/password login walk to the Programme screen. The copies have already drifted in form. I want one shared definition of each, so a fix to the login flow or the wait logic lands everywhere at once.

In this test class, `Resolve<T>` is internal static and another test class reaches it as `ProgrammeTests.Resolve<IUserService>()`, which ties an unrelated test to this one. `Run<T>` is a private copy that pumps `UnityEngine.EngineLoop.RunFrame()` in a for loop until the task completes or 30 seconds pass, then returns the result. The other test classes hold their own versions, written as a while loop, some with a non-generic `Run` overload for calls that return no value. The login path also repeats step for step: click LoginBtn, type the email and "secret1", click NextBtn, accept the download, wait 2, assert the AccountEntry scene, press play, and wait for Programme.

I'm moving these onto `GameHarness` as public statics, plus an instance method for the login walk, because every test already builds a harness. Importing the harness with `using static` keeps every call site to `Resolve` and `Run` unqualified, so test bodies stay as they are. The local copies must go: members of the class itself would take precedence over the static import and quietly keep the old code alive. The test that calls `ProgrammeTests.Resolve` has to switch to `GameHarness.Resolve`. The shared `Run<T>` keeps the 30-second limit, and I'll bring along the non-generic overload so the classes that use it still compile. The existing login-based tests are the check: they should still reach the Programme scene via the shared method.